Two test classes each keep their own private copy of the same helper. It starts a run with tutorials off (optionally on) and limits level generation to the test "Coin Run" piece. The copies already differ slightly. The setup should live in one shared place so every scene test starts from the same hazard-free track.

Today SceneTests and HelperTests each define a static Run. It calls Play.Run with a setup that writes the "Tutorials" PlayerPref, then walks LevelGeneration.lg.levelPrefabs and replaces each pool's levels with the single loaded "Prefabs/Levels/Test/Coin Run" resource. The HelperTests copy always writes 0. The SceneTests copy takes a tutorials flag. I want one static helper on the shared Play class that takes an optional tutorials flag defaulting to false. The no-argument call then keeps the HelperTests behaviour, and passing true covers the tutorial-prompt test. I'll keep the doc comment from the SceneTests copy.

Play is a static class and isn't a MonoBehaviour subclass, so "Object" there could be ambiguous. I'll write UnityEngine.Object explicitly for the array type. Copying the body into Play beside Run and Ahead keeps the order of things the same: the player is spawned, and only then are the pools overwritten. That is what both callers rely on.

Every call site then moves to Play.CoinRun, and the private copies go. The existing hacking, tutorial and helper tests should keep passing unchanged, and that is enough to pin the refactor down.